The union tests identify client requests by bare numbers such as 1216, 1218, 1226 or 1267 when they check what the game sent, or check that it sent nothing. A reader cannot tell which request an assertion means without looking the number up, and a mistyped number would quietly check the wrong message. The same problem runs through the other UI tests (hall of fame, city, mail, friends). Each request the tests inspect should be named by its symbolic message id, so the assertions say what they check. Test behaviour and the expected bytes must not change.

Today every assertion in the union tests that looks at outgoing traffic uses a raw ushort literal. Sent(game) returns the ids sent, Body(game, id) returns a request's body, and TaskTests.WaitForRequests waits for a count of one id. All of these take the number directly: 1216 for the group info request the level-gated button must not send, 1218 for the search, 1219 for join, 1217 for create, 1227 and 1228 for the declaration and notice edits, 1226 for handling an application, 1223 and 1222 for appointing and kicking, 1221 for quitting, 1225 for the join list, 1229 and 1232 for prayer and its reward, 1112 for the shop, 1267 and 1268 for the beast feed and skill, and 1006 for chat.

The trouble is readability and safety. Nothing in the test text ties 1226 to "process a join application". Because Sent returns ushort values, a wrong constant still compiles, and a DoesNotContain check with the wrong id would keep passing. The project probably already has a MessageKind enum holding these ids (for example ID_C2S_REQ_SEARCH_GROUP and ID_C2S_REQ_JOIN_GROUP_APPLY_PROCESS), so the names exist and only need to be used.

I considered giving the helpers MessageKind overloads so call sites need no cast. That would touch the shared helpers in TaskTests and elsewhere, and every file would have to change in the same way. Casting at the call site with (ushort)MessageKind.X keeps the helper signatures as they are, works the same in DoesNotContain, in Count lambdas comparing id == ..., and in the FriendTests and MailTests calls to TaskTests.Sent. The cast is a little noisy, but the change stays mechanical. Local constants per test class would only repeat the enum.

The main risk is picking the wrong enum member. Each one must carry exactly the value the literal had: ID_C2S_REQ_GET_GROUP_INFO must still equal 1216, ID_C2S_PLAYERSHOPITEM 1112, ID_C2S_REQUESTTALK 1006, and so on. I need to check each against the enum and not trust the name alone. That matters most for near pairs such as CREATE_GROUP against JOIN_GROUP, or MODIFY_GROUP_DECLARE against MODIFY_GROUP_NOTICE. The expected bodies, like { 0x34, 0x75, 0, 0, 0 } for the accept and { 0x35, 0x75, 0, 0, 1 } for the refusal, stay byte for byte the same. Only the id expression changes. Comments that name raw reply ids, like "the voice's reply (5129)" in the hall of fame test, and the "1299 -> 5218" comment in the city test, can stay. They describe protocol flow and are not assertions.

The same conversion goes through the sibling test classes so the suite reads one way. The hall of fame tests use the kudo, sign edit and voice upload and download ids. The city tests use token verify, hand gold, fatigue buy, register name and bind account, including lambdas on r.m_usID. The mail tests use the mail delete id and the friend tests use the add, accept and reject friend ids. Other files still need a look for leftover literals.

Nothing new needs testing. The check is that the rewritten tests pass exactly as before, which shows that the enum values used in the Body lookups and counts match their old numbers. A wrong mapping would show up as a failed Body lookup or a count mismatch. For the DoesNotContain cases, I should make sure each name maps to the number it replaced.